When converted Java code throws a standard exception, the message literal gets the wide-string prefix, e.g. std::runtime_error(L"x"). The standard exception constructors take narrow strings, so the output does not compile. The message should be emitted as std::runtime_error("x").

String literals in converted code get an L prefix unless the call receiving them takes narrow strings. FormatMethods.IsFormatMethod decides that, and today it recognises only the C formatting functions, after stripping a leading "std::". A thrown RuntimeException becomes std::runtime_error, which is not in that set, so its message gets L"x". The standard exceptions' message constructors take narrow strings, so that form is wrong.

I'll have IsFormatMethod return true whenever Exceptions.IsSystemException recognises the name, checked before the "std::" stripping, because the exception names probably carry that prefix. That is cleaner than stripping the prefix in the literal code for throws alone. User-defined exceptions should be unaffected if IsSystemException only matches standard ones, but that still needs a look. I'll update the class comment. The statement test should then expect throw std::runtime_error("x"); while s == L"b" keeps its prefix.